The quality and analytic-accounting enumerations no longer speak the business's language. Deposits without any quality role are labelled as having "none", the acceptance-type quality deposit has a name that does not match how users describe it, and analytic split types are named after purchases and sales rather than the cost and revenue sides they really represent. This makes the warehouse movement logic hard to read and easy to misapply. The enumeration members should be renamed to match current terminology across the product, with no change in behaviour or in stored values, so all modules read consistently.

In the warehouse movement code, when the second causale adds to available quantity (Causale2_FlagQtaDisponibile is Segno.Positivo), the second deposit is copied from mParametriRigaMovimento only if both the row's Deposito1_TipoDepositoQualita and deposito2.TipologiaDepositoQualita are different from TipoDepositoQualita.Nessuna. Otherwise it is copied only if deposito2 is not of type Accettazione. Further down, the default analytic account comes from the product's purchase or sales commessa account, falling back to the merchandise category defaults, depending on whether the analytic causale's TipoRipartizione is TipoRipartoAnalitico.Acquisti.

The problem is naming. "Nessuna" really means an ordinary operational deposit, and Acquisti and Vendite really stand for the cost and revenue sides of a split. I'm renaming the members to Operativo, Qualita, Costo and Ricavo and updating every reference, since keeping the old names would keep the confusion in every caller. The Produzione, Qualita, Acquisti, Operativi and Common modules use the same members and move with it. Because some of these values are passed as DataType.Int browser filters and are probably persisted in deposit and causale records, I have to make sure the enum definitions keep their numeric values, and not just their order, or existing data would be read differently.

In this file the logic is meant to stay the same. The positive branch still compares both deposits against the operational type, the other branch still excludes one specific quality type, and the analytic default still chooses the purchase-side accounts (ContoAnaliticoCommessaAcquisti, CodContoANAAcqComDefault) for the cost split. Only the member names change. The Accettazione to Qualita swap is the one I want to check most closely against the enum definition, so that it is a true rename and not a change to which deposits get excluded.

Tests should pin down the numeric value of each renamed member so that saved data keeps its meaning. They should also cover the Deposito2 assignment for each combination of quality types under both the positive and the non-positive flag, and the choice between purchase and sales analytic accounts for cost and revenue causali, including the fallback to the merchandise category when the product's account is blank.